The mission tests still rely on the scaffolding that the ship scenes used to build for themselves. They take the pirate prefab from a ShipScenes field, find a door by its old panel object's name, and judge the campaign flow by scanning the log right after a fixed wait. Now that the scenes use the game's real props and NPCs, these tests need to follow them. They should get their enemies from the shared prefab registry, use the door panel's new name, and wait on the campaign flow itself so the death-delay timing stays pinned down.

ShipScenes no longer owns PiratePrefab or SecurityBotPrefab, and its Npc<T> helper is going away. The scenes now get their props and NPCs from MissionPrefabs, and ShipParts places those prefabs under a module, naming each one as the missions know it. The tests that currently call ShipScenes.PiratePrefab, in Location(…, 1), in Location(…, 10) and in the Instantiate used for the "Heavy Ogre" kill stats, will stop compiling. Each of them should call MissionPrefabs.Get("Pirate") instead. The door panel the hint test uses is probably now named "PanelFront" on the placed door prefab, so Find<DoorPanel>("DoorPanel") no longer finds it. I should still check that name against what ShipParts places.

The death test currently asserts that "campaignflow" is not yet in the log, waits three seconds with Seconds(game, 3f), and then asserts that it is. That ties the test to one log string and to a fixed step. The sibling tests are moving to UntilFlow(game, t) as the shared way to wait for the flow to start. Using it here keeps the meaning and drops the log scan. UntilFlow(game, 0f) should come back false straight after death, because the delay has not run. UntilFlow(game, 3f) should come back true. I think a zero-length wait is the clearest way to say "not yet". It avoids adding any extra frames that could shift the timing the following call measures.

The tests should still pin down the same things as before. The level_end analytics event must carry reason=DIED. The mission inventory must be emptied before the flow starts. The flow must start within three further seconds. Campaign.instance.respawning must be set. The enemy count must still equal LevelContent.DerelictModules.Length. The rest of the test file may still point at ShipScenes or at the old part names, so I'll search it to be sure everything compiles.